The data-object test helpers hide failures. When an attribute tag is missing or building a data object fails, the helper logs a message and hands back null, so the test fails later in an unrelated spot or passes quietly. The encoded-result comparison also breaks when the expected and actual lengths differ. Failures should surface at their real cause.

In this file, the helper that builds the data-object array catches NotPresentException when it looks up an attribute for a tag, and it catches any Exception while creating the object. Both handlers log and return null. Callers then work with a null array, which hides the real failure. Rethrowing the exception after logging keeps the message and lets the test fail where the problem is. I am not swallowing it or replacing it with a new exception, so the original type and stack are kept. The sibling CreateDataObjectArray helper does the same thing, so it and its doc comment need the same fix.

The comparison routine sizes resultRef from result.Length, but it fills resultRef while walking exResult. If the expected data is longer, the index k runs past the end of the buffer. I size the buffer from exResult.Length instead. After the parse, if k differs from result.Length, the routine returns false. Tests should cover a missing attribute tag, which must now throw, and expected and actual encodings of different lengths, which must return false without an index error.